The connection parameters read from a connection file can't be reached as a database name, server, user and password. Callers must dig into the connection-string builder, which may not exist yet. These four values should be readable and settable directly, and always agree with the connection string.

Today the nested ConnectionParameters class holds a Connection, which is a SqlConnectionStringBuilder, and a FileHelper. ToString joins Connection.ConnectionString with FileHelper.ConnectionParameters. Nothing exposes the individual pieces a connection file supplies. Code that loads or edits one has to touch Connection directly and handle it being null. The opener now builds its SqlConnection from connection.Connection.ConnectionString, so whatever callers set has to end up in that builder.

I could add four plain string fields, but then they could drift from the connection string that the opener and ToString actually use. Instead each accessor reads and writes InitialCatalog, DataSource, UserID and Password on the builder. A private helper returns Connection, first creating and assigning a fresh builder if it is null, so setting a value on an empty parameters object works. Tests should set each value and check it appears in Connection.ConnectionString. They should also check that a builder is created when Connection starts null, and that the values read back the same.